The email handling page lets an action accept suspect mail and tag its subject with a fixed text, chosen through the tag format dialog. No test covers that path. We need one that checks two things. First, a fixed text that is blank or only spaces is refused, and the dialog stays open. Second, the accepted tag, with its fixed-text flag and text, is written into the stored suspect-email record. Without this, a regression in either the dialog's checks or the record's properties could go unnoticed.

The existing tests in this file drive console pages through helpers such as RunConsole<T>, WithDialog, Call, Field, Pump and Records, and assert on what reaches the configuration records. The email handling page has no test for the subject-tag option. I'll follow the same pattern: open UIFormEmailHandling, call toolbtnAddClick to get the EmailHandlingActionForm, and pick the SCL item whose m_sclid is 3 from m_cmbSCLfrom so the action has a definite source. Then I check m_chkAcceptTag and open the TagFormatForm through m_btnAcceptTagFormat_Click.

Inside the tag dialog I select m_radFixedText and first enter two spaces. After calling m_btnOK_Click I pump messages so that any warning box can be answered, then assert the dialog is still visible. A whitespace-only value tests whether the check trims the text, which an empty string would not. I don't pin the warning's wording here; visibility is the behaviour that matters. Then I set "[SPAM]", press OK again, and expect DialogResult.OK. After that, OK on the action dialog must also return OK.

Finally I read the WDB_TUNE_SUSPECT_EMAIL_ID records and require exactly one, using Single. Its WDBM_ACTION should equal WDB_EMAIL_ACCEPT. The TAG and TAGFIXED flags under WDBID_EMAILHANDLER_RECIPIENT_ACTION should be true, and TAGFIXEDTEXT should be "[SPAM]". Comparing the action as int avoids boxing mismatches from get_PropDat. If the page fails to store any of these properties, the test will show which one, and that code would then need fixing alongside.